When face tracking is enabled and detection runs but finds no face, the live preview shows no sign of it. The small yellow marker that should signal "no face found" never appears. Users need that cue on the live view so they can tell tracking is working but found nothing.

Right now the drawing processor builds a new image and opens a Graphics on it. When `info.IsFaceDetected` is false, it draws the yellow rectangle `by20Rect` and then returns early. That early return skips the later step that puts the new image in as the preview, so the marker is drawn on a bitmap nobody ever sees. The new image also never gets the base picture drawn onto it in that branch, so even if it were kept it would show only the marker. I'll drop the return. In the no-face branch I'll first draw `baseImage` unscaled at `Point.Empty`, then the rectangle. The existing face path, which clones `croppedCopy` for the grayscale and colour work, becomes the else branch. That way both paths fall through to the same code that replaces the preview, and I don't need a second copy of that step inside the branch.

A test should run face detection with the frame drawing on, over a plain gray frame, and wait until the live view shows yellow at a pixel inside the marker. It should also check that a pixel outside the marker keeps the original gray, which proves the base picture is really copied under the mark. Detection works in the background, so the test has to poll rather than assert on the first frame.